Several in-game HUD and rendering problems need fixing. Flagged HUD buttons are never set up when a world loads. After a resolution change, scroll slots, quick slots, button holders and tooltip regions stay at their old positions and stop matching the screen. Some player drawing that belongs behind prefabs and creatures never happens in that layer.

In the load path we call NewHUD.LoadContent, BeginGame and CalculateSlots, but nothing prepares the flagged buttons, so they stay unconfigured. I'll call NewHUD.SetupFlaggedButtons after BeginGame and before CalculateSlots, since slot layout probably depends on which buttons exist. The resize handler only changes the parallax resolution and clears _inGameMenuButtons. Everything HUD-related keeps its old coordinates. Recomputing the whole HUD there would be heavier than needed, so I'll recompute only the position-dependent parts. That means scroll slot positions for both _newScrollSlots and _manualScrollSlots, then quick slots, button holders and tooltip regions. Tooltip regions go last, because they probably come from the other positions.

For drawing, I'll add a _map.DrawPlayers call with the true flag right after the modifiable background tiles batch ends and before static prefabs and under-creature particles. The flag probably selects a background layer. I still need to check that DrawPlayers manages its own sprite batch begin and end, since it is called outside one. A test should resize the window and check that slot and tooltip rectangles follow the new size.